The room gift-sticker bean no longer builds against the current generated protocol types. The gift sticker position enum now appears to carry numbered member names, Gssp1 through Gssp10, instead of descriptive ones like CenterScreen or UpLeft, so every reference in the bean breaks. Please bring the bean in line with the current enum so the project compiles again. Behaviour must not change: centre stickers keep their 100 by 100 image and 4 by 4 grid span, and every other position keeps its 50 by 50 image and its present 2 by 2 grid cell.

The bean reads a sticker's position from the incoming data. It picks a 100 by 100 image URL for a centre sticker and a 50 by 50 one for all others. It then calls PositionTransform, which uses an if/else-if chain to set Row, Column, RowSpan and ColumnSpan. The centre position covers the grid from 0,0 with a span of 4 by 4. The nine other positions are each a 2 by 2 block, with Row and Column running from 0 to 2. Every branch compares against a descriptive member of GiftStickerShowPos: CenterScreen, then UpLeft, UpMiddle and UpRight, then the Middle and Down triplets. The regenerated protocol enum probably no longer has those names, so none of these comparisons compile.

I can see two fixes. One is to keep the descriptive names alive in a hand-written alias layer over the generated enum. The other is to use the new names directly. An alias layer would drift the next time the proto is regenerated, and the generated types are what the rest of the code consumes. So I will reference Gssp1 to Gssp10 directly. To keep the meaning readable, each branch keeps its existing Row and Column values, and the comment above the image selection still says centre stickers get the larger image.

The mapping is the real risk. I am assuming the new members keep the old order: Gssp1 is the centre, Gssp2 to Gssp4 the top row left to right, Gssp5 to Gssp7 the middle row, and Gssp8 to Gssp10 the bottom row. Before relying on that, I still need to check the generated enum's numeric values against the old ones. If the numbers shifted, only-renaming would quietly put stickers in the wrong cells while everything still compiles. The same check applies to the image-size condition, which must follow Gssp1 so that only the centre sticker gets 100 by 100. I also want to search the rest of the project, including views and converters, for other uses of the old member names, since those would break the same way.

A test should build the bean from data carrying each of the ten positions. For each one it should assert the Row, Column, RowSpan and ColumnSpan that the current chain produces. Gssp1 should give 0, 0, 4, 4 and a 100 by 100 image URL. The other nine should give 2 by 2 spans and 50 by 50 URLs, with Gssp2 at 0,0 and Gssp10 at 2,2. Pinning both the grid cells and the image size per value would catch any ordering mismatch in the renamed enum.